Sharing a score for a discipline with no configured data quietly posts the raw enum name and no score suffix, which hides setup mistakes. Every discipline should have its data configured, and the share message should always use the configured display name and suffix.

Right now ShareScore asks ResourcesHolder.Instance.GetDisciplineData for the discipline's data. If that returns null, it falls back to discipline.ToString() as the event name and an empty suffix. The fallback hides a misconfiguration: a player could share something like an internal enum name with a bare number, and nobody notices the missing asset. Since every discipline is meant to have a DisciplineScriptable, I want the message built straight from discData.DisciplineName and discData.scoreSufix, so a missing entry fails loudly in development.

Before relying on that, I need to check that GetDisciplineData and the resources set up in the other files really cover every Discipline value. Otherwise sharing will throw a null reference at runtime for any discipline left out. A test should go through each Discipline value and check that data exists. It should also check that the formatted message contains the configured name and suffix.